The Go To dialog's designer code still carries leftover default names. The line and column labels have the Name values "label1" and "label2" even though their fields are lineLabel and columnLabel. The form names itself "GotoForm" and its Load handler uses that old name too, which no longer fits the class. These mismatches make the dialog confusing to maintain and to find by name at runtime. Every control and the form should report a name that matches its identifier.

In InitializeComponent the fields are already descriptive: lineLabel, columnLabel and the numeric up-downs. But the Name strings assigned to the two labels are the designer defaults "label1" and "label2". The form sets this.Name to "GotoForm" and wires Load to GotoForm_Load. The constructor region sits next to the handler, and the class is probably GotoLineColumnForm, so the form's name string and handler name are out of step with it. Nothing here depends on the label Name strings, so I am treating them as cosmetic. The form name matters more: MainForm is fetched with Application.OpenForms["MainForm"], so other code could look this dialog up the same way, keyed by its Name. That is why the name should match the class.

I'll set the label names to "lineLabel" and "columnLabel" and the form name to "GotoLineColumnForm". I'll rename the handler to GotoLineColumnForm_Load and update the Load subscription in the same step so the event still binds. I'm renaming the handler rather than leaving it, because the designer generates handler names from the form name and a stale one invites a duplicate later. I still need to search the project for any lookup of "GotoForm" or "label1"/"label2" by string, since the compiler won't catch those. A test could open the dialog and confirm it can be found under its new name in Application.OpenForms, and that Load still captures the main form.